The test for hiding a menu item in the Settings editor only checks the menu in the same session. Nothing confirms that the hidden item stays hidden after the app quits and starts again. A user's menu choices should persist, and the test should prove that they do.

Today AMenuItemHiddenInTheEditorLeavesTheMenu logs in, opens Settings, hides Groups through "tap: Edit Menu", and asserts that the menu no longer lists "row: Groups" but still lists "row: Chats". All of this happens inside one phone session. An implementation that only keeps the choice in memory would pass, so the test says nothing about persistence.

I'll create the folder up front with Folder() and pass it to LogIn, so the app's stored state lives somewhere I can reuse. At the end of the first session I send "quit" so the app exits cleanly and has a chance to write out its state. Then I open a second session with Start(folder), which probably resumes the logged-in state from that same folder without logging in again. In that session I assert again that "row: Groups" is absent from Menu(phone). I only check the hidden row there. Chats was already pinned as still present in the first session.